The collaboration test suite covers starting a session (K4 onward) but says nothing about the viewer layer that users touch first. There is no check that opening a document through the collaboration viewer builder works, that the tab host exposes its manager and view control and accepts host listeners, that a subclassed document tab gets its initialization callback and raises its open-annotation-list event, or that the per-tab collaboration engine forwards init, enable and reply calls. Tests for these are wanted so that regressions in the viewer bindings surface before users hit them.

The fixture already drives the bindings against a fake Java host: `Host.Answer` stubs a class member's return value, `Host.Calls` records each invocation with its class, member signature, target and args, `Call` fetches a specific recorded call, and `Host.CallFromJava` simulates Java calling back into managed code. `Make<T>` produces a wrapped Java object. The existing K tests start at the session manager, so I'm filling in the viewer steps that come before it, numbering them K1–K3 to read in user order, and K15 for the per-tab engine.

For opening a document, the flow is the static `CollabViewerBuilder2.WithUri (uri, password)`, a fluent `UsingTabTitle`, then `Build (context)`. I stub `withUri` to return a fresh builder object and `usingTabTitle` to return its own target so I can assert identity with `Assert.Same`. That checks the binding hands back the same managed peer rather than wrapping a new one. `build` returns a Java object of the tab host class, and I assert the managed result is `CollabViewerTabHostFragment2`, so the binding must resolve the runtime Java type and not just the declared `Fragment`. Args should pin the uri handle and password, the title, and the context handle passed to `build` on that builder.

For the tab host, I construct it from managed code and check that the `<init>.()V` constructor really ran against its handle. I stub the getters so the `CollabManager` and `PdfViewCtrl` properties come back as the right wrapper types. The PDF view control type lives under the `ixratra.PDF` namespace, an unclear name that I simply match as it stands. The listener is created as a Java instance of an example class and pulled through `GetObject` as the interface type. I then confirm `addCollabHostListener` receives that handle and `openAnnotationList` is invoked.

The document tab is the subclassing case. A `ReviewTab` overrides `InitializeCollaboration`, and I simulate Java calling `initializeCollaboration()V` to prove the override is registered and dispatched. The tab also exposes `OpenAnnotationList` as a C# event. Subscribing should install a Java listener through `setOpenAnnotationListListener`. I read that listener handle from the recorded call and invoke `openAnnotationList` on it from the Java side, then assert the event sender is the tab itself. That pins down both the event-to-listener adaptation and the sender wiring. An edge I want covered is that the listener is registered at subscription time, so the lookup must find the call on the tab's handle.

For `CollabViewerTabImpl`, I check `Init` with a `ToolManager` made under `pdftron.PDF.Tools`, then `EnableCollab` with a null syncing listener. I want the null to travel as null in the recorded args and not throw or marshal oddly. `SendReply` should pass its string through. Each assertion targets the exact JNI signature so that a signature drift in the bindings fails loudly.

Nothing outside this test file needs to change, assuming the bindings already expose these members and the fake host supports these signatures. If any member is missing, these tests should fail and show exactly which one. I leave the existing K4 and later tests untouched and reuse the fixture's `Manager` constant for the tab host's collab manager.